Polymorphic messages whose concrete subtype is unknown to this client are not re-serialized faithfully. Today they come back out wrapped in two synthetic fields for the type number and a payload, rather than as the bytes that were originally received. Such messages should pass through exactly as received, so that round-tripping data from a newer server or config does not change or corrupt it.

Right now WriteSubMessageTo emits two made-up fields for an unknown subtype. It writes tag 999999 as a varint carrying _inheritanceType when that value is nonzero, and tag 999998 as length-delimited _inheritanceBytes when that array is non-null. CalculateSubMessageSize mirrors this with tag and value sizes. The result is a wire form that no reader expects, so the original subtype content is not reproduced. I want _inheritanceBytes to hold the undecoded payload and be written back verbatim with WriteRawBytes. The size then becomes simply _inheritanceBytes.Length.

The type number probably gets written by the enclosing polymorphic wrapper, so I drop its separate field here; I still need to check that path. A null array writes nothing, and an empty array now writes nothing too instead of a zero-length tag. Some doc comments on the classes still describe the old tags and need updating. The same pattern repeats across every unknown-subtype class, so I change all of them together. A test should read a message with an unregistered subtype, serialize it again, and assert the output is byte-identical and that the computed size equals the written length.